The item-name colours in the UI are fixed: red for items the character can't use, yellow for quest items and keys, and one colour per gear tier. They are only a guess and can't be adjusted. They should become changeable so they can be tuned or themed without editing this class.

Right now s_unusableColor, s_questItemColor and s_tierColors are static readonly and hard-coded. The comment above them calls the palette "a plain guess." Readonly blocks reassigning any of the three fields, so nothing can swap in a different palette. The array elements could already be changed in place, but you can't replace the whole array, for example with one that has a different number of tiers. I'm dropping readonly on all three so they can be reassigned, and the lookup methods keep reading whatever value the field holds at call time.

Because these are statics, any change applies everywhere and persists for the session. Whoever sets them has to be deliberate about it. The setting code belongs elsewhere, so the caller still needs a look. If s_tierColors is replaced with a shorter array, the tier lookup should probably be checked for how it indexes into it. A test should assign a new colour and confirm the returned colour changes. A second test should cover a shortened tier array.